Three small gameplay bugs need fixing. When a freeze bonus is used with a duration, the music stays silent after the freeze ends. Freezing again while already frozen makes a later unfreeze restore the music at zero volume. The bonus widget only shows when both slow and freeze bonuses remain; it should show while either one is left. A sprite animation step marked to play in reverse plays backwards only every other time, and replaying an animation may not start from its first step. Each of these should behave the same on every use.

In `Freezer.FreezeGame_CR`, every call saves `sourceMusic.volume` into `saveVolume` and then sets both music sources to 0. If a freeze starts while one is already running, the saved value is the 0 that the first freeze set, so `UnFreeze` brings both sources back to silence. I only take the snapshot when `isFrozen` is still false, which keeps the volume from before the first freeze. The timed branch resumes the chrono, clears `isFrozen` and unpauses the `AudioListener`, but it never stops `sourceFreeze` or restores the two music volumes. That is why music stays silent after a timed freeze. I make that branch do the same restore that the comment says `UnFreeze` does.

`HideOnNoBonus.CheckBonusState` joins its two bonus counts with `&&`, so the widget hides as soon as either count reaches zero. The wanted rule is "show while any bonus is left", so the condition should be `||`. The else branch is already correct.

In `SpriteAnimationHandler`, the reversed step calls `System.Array.Reverse` on the keyframe's own `sprites` array. The shared data flips on every pass, so the step alternates between reversed and forward. I considered reversing the array back after use. That is fragile if the animation is stopped partway through, so I hand `spriteAnim.frames` a reversed copy and never change the source array. Using `Reverse().ToArray()` probably needs `System.Linq` imported in that file, which I still need to check. `PlayAnim` also reads `keyFrames[currentStep]` without resetting `currentStep`, so a replay can start on a leftover step. I reset it to 0 before the first frame is assigned.

The tests should cover each case. For the freezer, a 2-second freeze mutes the music, and after running past it `isFrozen` is false and both sources are back at 0.8. After that, two untimed freezes followed by `UnFreeze` should still leave both sources at 0.8. For the widget, it is active with only slow bonuses, inactive with none, and active again with only freeze bonuses. For the animation, a single reversed step with two sprites should show the last sprite first on two plays in a row. Between the plays, the test runs time far enough for the step to finish.